When several achievements unlock together, the achievement pop-up never works through its queued messages and never hides itself once they are done. Each message should appear in turn for a duration that can be set in the inspector, and the pop-up should disappear when nothing is left.

AchievementShow already keeps a _queue array and a _time float, and Show(string) probably pushes entries onto that queue. Nothing consumes the queue, though, and nothing counts _time down, so the pop-up cannot step from one message to the next or hide afterwards. I'll add an Update that first runs down _time by Time.deltaTime and returns while it is still positive. When the time runs out, Update takes the next message from the queue. Entries come in pairs: the icon's entry first and then the text. The pop-up has only one icon, so I drop the icon entry and put the text entry into text.text. Then I reset _time from a public showTime field that defaults to 2.

If fewer than two entries remain, I disable the renderer and call SetActiveRecursively(false). One stray leftover entry therefore also hides the pop-up. A deactivated object gets no Update calls, so Show needs a look to make sure it turns the object back on. A test should check that two queued pairs each stay up for showTime, one after the other, and that the pop-up then hides.